The coupler service class lives in the DRAVEVIO.AC500.DeviceEditor_Couplers namespace. Its using directive, its SystemInterface name string and one fully qualified message type still spell the older DRAVEVIO.AC500.DeviceEditorCouplers. These need to use the underscored spelling. The host has to be able to resolve the service by its interface name, and the file has to compile against the coupler interface and message types, which now sit in the underscored namespace.

The class DeviceEditorCouplers is already declared inside namespace DRAVEVIO.AC500.DeviceEditor_Couplers. Three spots in the file still use the non-underscored form: a using directive, the SystemInterface attribute string naming IDeviceEditorCouplers, and the explicit type DRAVEVIO.AC500.DeviceEditorCouplers.CouplerMessage in the station-name check for PNIO slaves. IDeviceEditorCouplers is now declared in the underscored namespace, and so are CouplerMessage and CouplerMessageCategory. The old qualified name and the old using therefore probably no longer resolve. The attribute string is only text, so the compiler cannot catch it. If it does not match the interface's real full name, the host probably fails to create the service by that name. That makes it the most important of the three fixes.

I could drop the qualifier on msg1 completely, because the enclosing namespace already brings CouplerMessage into scope. I keep the fully qualified form and only correct the spelling, to keep this edit small. The using directive then becomes redundant but stays harmless. The TypeGuid stays the same, so anything that refers to the type by GUID is unaffected. I still need to search the rest of the project for leftover DeviceEditorCouplers strings, such as other SystemInterface or TypeGuid references, configuration or manifest entries, and resource names. A test should check that the host resolves the service through "DRAVEVIO.AC500.DeviceEditor_Couplers.IDeviceEditorCouplers". It should also check that a PNIO station name containing "_" still produces the invalid-characters message.